In FolderImages, the method that fills the image panel for a folder and the list it builds are called "pigs", a name that says nothing about their contents. Anyone reading or changing this code has to guess what they hold. The names should say plainly that they are pictures. How the panel behaves must not change.

When the path differs from lastPath, FolderImages calls UpdatePigs(path). That method creates the container, reads and sorts the files, and makes one ImageButton per file. Only the first Gui.gui.sc.Limit buttons get the flag that is true when i++ < lim. The buttons are collected in an ArrayList named pigs, CreateTable gets pigs.Count rows, and each button is attached to tbl in column 0 at its own row. The name "pigs" is unclear and hides that these are image buttons. So I am renaming the method to UpdatePictures and the local list to pictures.

The rename changes no logic. It is also worth checking the case of no images: CreateTable still gets zero rows, as the comment says. Since UpdatePigs is private, its only caller is the path-change handler in this class, and that call gets updated too. Other files are getting similar cleanup renames, such as Quote and MySqlCollExecute, so I am keeping this one only about naming. Compiling proves that no reference was missed. A check that the panel shows one row per file would be enough as a test.